The database provider lookup loads its providers lazily and without locking. When several callers arrive at once on first use, one of them can see a provider dictionary that exists but is still empty or half-filled, and the lookup fails. The first lookups should be dependable under concurrency.

Today `load()` assigns a new, empty dictionary to `m_providers` before it adds the MSSQL and MySql providers. `getDatabaseProvider` only checks `m_providers == null` before calling `load()`. So a second thread can see a non-null but unfilled dictionary and look up a type that is not there yet. The comment already admits that concurrent first calls may each build the dictionary. That duplication is harmless, because the providers look stateless to build. The real problem is that the shared field is assigned before the dictionary is filled.

I am keeping the lock-free approach and building into a local dictionary, then assigning `m_providers` only once both entries are in. A lock or a `Lazy<T>` would also work, but this is the smallest fix that matches the existing design. The duplicate builds stay as they are. Whether the field should also be volatile for memory ordering probably deserves a look. I will update the comment to say the dictionary is published only when filled. A test should run many parallel first calls and check that each one gets the provider for its type.